This table view, which probably drives the four-player mode given its use of Normal4Manager, wires up its event-centre subscriptions and broadcasts with bare integers such as 20100, 30030, 3042 and 4202. Nobody can tell from a call what an event means. A mistyped id compiles fine and fails silently. Finding who sends or handles an event means grepping for numbers. Sibling table views share many of these ids. Every UI event this view registers, unregisters or sends should be referred to by a meaningful name, with behaviour left exactly as it is today.

Right now OnAddListener and OnRemoveListener pair each handler with a raw integer. Examples are StartSupei on 20100, ReturnFakeTable on 30030, SelectedPlayCard on 20203, GuideReSelectCards on 4202 and JinbibuzuClose on 60003. The action-queue switch sends 3004 on "game_ready" and "game_start". It sends 3042 whenever the card recorder list is refreshed, 4204 after the local seat plays, 4202 on every card-selection release, and 3047 on leaving unless isTableToTable is set. None of these numbers says what it means. The only clues are the odd comment ("Event 3047 is skipped…", "Event 4202 is sent on every release").

The sibling table views are being moved to the shared UIEventType names in the same pass. For example, 20100 becomes UI_TABLE_JD_IN_SUPEI and 4202 becomes UI_TABLE_SELECT_CARDS. This view registers many of the same ids, so it should use the same names. I could declare private constants in this class instead, but that would bring back the duplication problem: several views would each hold their own copy of "20203", and they could drift apart. One shared set of names keeps sender and receiver tied to the same symbol.

The mapping has to be exact, because the event centre only matches integers. The return-to-table event is the trap. This view listens on 30030, which maps to UI_TABLE_NORMAL4_JIESUAN_RETURN_TABLE. Sibling views use 20101 (UI_TABLE_JD_JIESUAN_RETURN_TABLE) and 61001 (the GDY one). Picking the wrong one would make this table react to another mode's settlement screen. The same applies to JinbibuzuClose. Here it is registered only on 60003, UI_JINBIBUZU_CLOSE. Other views also hook it to 60004, UI_MelverixChang_CLOSE, and this view must not gain that subscription. The outgoing sends map as follows: 3004 to UI_TABLE_CLOSEMACTHVIEW, 3042 to UI_TABLE_UPDATE_CARD_RECORDER, 4204 to UI_TABLE_CLICK_PASS_BTN and 3047 to UI_TABLE_LEAVE_SCENE. I still need to confirm that each constant's value equals the literal it replaces.

Every Register call needs a matching Unregister on the same symbol. A mismatch there would leak a subscription after the view closes, so I'll change both lists together and keep them in the same order. Two ids stay numeric: 1310 for Reconnect2Lobby_Handler and 1100 for UpdateMyChipInfo. Sibling views also keep these as literals, probably because they are not UI-table events or have no entry in the shared set yet. I'll leave them as they are rather than invent names. The 4202 send in the release handler and the GuideReSelectCards subscription now share one name, which makes the round trip the comment describes visible in code.

The switch logic, the isTableToTable guard and the ordering of the sends around the card-record assignments all stay as they are. Only the identifiers change. Anything else that sends these events, such as the settlement screens firing the return-to-table event or the selection component firing UI_TABLE_SELECT_DIVERSE_OUT_CARD_RESULT, should be checked as well. They can keep literals and still work, but ideally they move to the same names.

The key check is value equality: each new name must resolve to the literal it replaces in this file, with 30030, 60003 and 4202 being the ones most worth pinning. After that, a smoke run of one hand should show the same behaviour as before. The match view should close on game start, the card recorder should update after plays, passing should hit the guide, the guide should react to card selection, and leaving the table should still fire the leave event except when moving directly between tables.